The scroll-anchoring code in NodeTreeView's layout update uses the vague names "needle" and "Y". It is hard to tell that one is the item kept in place and the other is its offset within the viewport. The names should state that role, with no change in behaviour.

Before relayout, the method picks a reference item. It takes the selected item if that item is visible in the viewport, and otherwise the first painted item. It stores that item's distance from the viewport top, which is the item's bounds Y minus the viewport Y. After SetContentSize and base.UpdateLayout, it sets the vertical scroll bar, clamped through UiHelper.ClampScrollValue, so the item lands at the same offset, then syncs the viewport Y. The logic is right, but "needle" doesn't say what the item is for. "Y" is misleading because it reads like an absolute coordinate and it shadows the meaning of GetBounds().Y.

I'm renaming them to "anchor" and "anchorOffset". That matches the existing comment, which already says "anchor". Both are locals, so nothing else in the file needs to change. This is a pure rename, so no new test is needed. The existing behaviour tests should still pass: the selected item keeps its screen position after a relayout, and the offset falls back to 0 when there is no anchor.